The bill entry form has several small defects. After a bill is deleted, the caller is not told that the data changed, so lists opened from this form can go stale. Clearing the form to a new bill leaves the old check date in place. Switching between bills leaks stamp images and drawing objects and keeps the stamp files locked. Row validation lets a line through when its quantity is zero or has a different sign from the source quantity. All of these should be fixed so saved data and the screen stay correct.

Today a successful delete shows "删除成功" and then moves to the next bill, the previous one, or an empty bill. It never sets `BillChange`, the flag the form probably uses to tell whoever opened it that a refresh is needed. Saves and other edits likely set it already. I still need to check how the opener reads it. I set `BillChange = true` in the success branch, before the message box, so every exit path after a delete carries the flag.

The routine that clears the form for a new bill has a copy-paste slip. It clears `txtHCloseDate` twice and never touches `txtHCheckDate`, so a new bill shows the previous bill's check date. The fix is to change the first of those two lines to `txtHCheckDate`. The other maker, checker and close fields in that block already reset correctly.

The status code swaps the stamp picture by assigning `Image.FromFile(...)` straight to `pic1.Image`: Checked.jpg, Closed.jpg or Deleted.jpg, or null for an open bill. The old image is never disposed. Because `FromFile` holds the file open until disposal, each bill switch leaks a GDI object and keeps the stamp file locked. I can't just call `pic1.Image.Dispose()` before each assignment. That is repeated in four places, and it is easy to dispose an image that is still displayed. So I add one small helper, `Sub_SetPicImage`. It takes the current image, assigns the new one, and disposes the old one only if it is non-null and is not the same object as the new one. Passing null covers the open-bill case. A missing file still throws from `FromFile` before the helper runs, so the current image is left untouched in that case.

The underline painting creates a pen `p` and a Graphics `g` and never releases them. I dispose both at the end. Before that, I need to confirm that `g` comes from something like `CreateGraphics` and not from the paint event's own Graphics, because that one belongs to the framework and must not be disposed.

The row check in `Sub_AllowSave` is the real data bug. After the first branch (probably the positive-quantity case), the next branch only runs when both `HQtyCol` and `HSqtyCol` are negative. Any other row falls through with no error, including a zero quantity or a quantity whose sign differs from the source. I add a branch. If the row is not in the both-negative case, it is rejected: a zero quantity gets "数量不能为0", and anything else gets "数量与源单数量符号不一致", each with the 1-based row number, and the method returns false. The existing both-negative comparison moves into a plain `else`, unchanged. I keep this as an extra branch, rather than rewriting the whole chain, so the first branch's behaviour stays exactly as it is.

Tests should cover these points. A delete sets `BillChange`. Clearing the form empties the check date. Repeated bill switches neither grow the handle count nor keep the jpg files locked. For validation, a row with quantity 0 and a row with opposite signs should each fail with the right message and row number. A both-negative row should still reach the old comparison. Rows handled by the first branch should behave as before.